The stopwatch's custom-drawn panels leak GDI resources. Each resize leaves the old back-buffer bitmap and its Graphics undisposed, and the menu panel creates a font on every paint without releasing it. Over a long session handles pile up, and the app could eventually fail to draw.

In this menu control, OnResize assigns a fresh Bitmap to bufferI and a Graphics from it to buffer. It never disposes the ones they replace, so every resize strands a bitmap and a graphics object until finalization, if that ever happens. OnPaint also creates the font f1, draws the five menu entries with it, and drops it. On a device where paints are frequent, that adds up. I will dispose buffer, then bufferI, before reassigning them, and check each for null because the first resize runs before either exists. For f1 I am keeping the per-paint creation and disposing it once the last DrawString is done. Another panel moves its fonts and pens into fields instead, which I could also do here, but disposing is the smaller change. The same buffer release has to go into the other panels' OnResize too. A test should resize repeatedly and repaint many times, then check that the handle count stays flat and that the menu still draws correctly after each resize.